The "state" report writes the shop price multiplier with whatever culture the game is running under. On a machine with a comma decimal locale, 1.5 shows as "1,5", so the same report reads differently depending on the host. The multiplier should always print with a dot decimal point, so the output stays stable and can be parsed.

The state line builds its text through a StringBuilder, and the shop part passes shop.priceMultiplier, a float, straight to Append. That goes through the float's culture-sensitive ToString, so the decimal separator follows the thread's current culture. The integer fields (money, levelsCompleted, levelIndex, shopIndex, arenaIndex) have no decimal separator, so only the float is affected. I format it with CultureInfo.InvariantCulture. I don't want to change the thread's culture for the whole game, and a fixed format string would also change how whole numbers look. Invariant formatting still prints 1 as "1" and 0 as "0", so the existing outputs "×1" and "×0" stay the same. The file probably needs a using for System.Globalization.

For tests, a multiplier of 1 never shows the bug. The state test should set priceMultiplier to 1.5f and assert "(prices ×1.5)" in the state output. The free-shop toggle can then be checked on the field itself: it should read 0 while free-shop is on and go back to 1.5 after it is turned off.